The SWL window test suite checks that SWL data loads and that the step-size setting is written back. Nothing checks that the SWL window follows the radio when its VFO moves. That is the window's main job, so a regression there would go unnoticed. I want a test that drives a frequency change from the stub TCI server while the app is running. It should confirm that the SWL window picks up the new frequency and puts it in the right broadcast band, for example 9.420 MHz landing in 31m.

Today the fixture starts the stub TciServer.exe and the Cluster-TCI-Bridge app under mono, redirecting only stdout and stderr. The handle returned for the TCI stub is thrown away, and only App is kept. The tests therefore have no way to make the fake radio do anything after startup. They can only look at what the app logs and what lands in the ini. A VFO-follow test needs the stub server to push a frequency change to the connected client while the test is running.

The simplest channel is the stub's standard input. I probably need to check that TciServer.exe reads lines like "vfo 0 0 9420000" from stdin and turns them into the matching TCI broadcast. If it doesn't, it needs that small addition. I considered a control socket or a trigger file on the stub instead, but stdin is already there once it is redirected. It adds no ports, and it suits a one-line command. So the fixture keeps the TCI process in a public TciProc field next to App. Start also turns on RedirectStandardInput for every process it launches. That is harmless for the bridge app, which shouldn't read stdin. Start doesn't need a separate flag for one caller.

On timing: the new test should not send the VFO change before the SWL window is fully set up. Otherwise the update could be dropped or come before the timer exists. Waiting for "StepSize=2" in the ini is a usable signal, because the existing test notes that it is written once SWL_Load has run. After writing the command I must Flush, or the line can sit in the buffer and the test would time out for no real reason. The tests share one fixture, so changing the VFO could affect other tests that look at frequency state. None of the visible ones appear to, but that's worth watching.

The test should check the log line from freqUiUpdateTimer_Tick saying it applies the frequency and band=31m. That proves both the TCI-to-window path and the band mapping. The frequency format may be locale- or formatter-dependent, such as 9.420.0 or 9,420.0. So I match with a regex where the dots are wildcards, not a literal string. A 10-second wait gives the UI timer enough time to fire.